Tapping a button twice in quick succession, such as pressing Send again while the "08 : 30" transition is showing or double-tapping an answer, can be handled twice, which may skip a round or double-count. Repeated taps while feedback or a transition is running should be ignored, so the games behave the same for fast or impatient players.

Right now the clock test taps Send once, checks the "Transition" text reads "08 : 30", runs 2.5 seconds and expects the digits to reset to "0000" with "Hands1(Clone)" under TopClock. The answer loop taps "Answers/B0" exactly once per round. Neither test reproduces a player tapping again while the game is busy, so any handler that doesn't guard against re-entry goes unnoticed. I'm fixing the games so input during a transition or answer feedback is dropped, and the tests have to pin that down.

I'll add a second Send tap during the transition and keep the same post-transition assertions. That way, a resubmission or an extra round advance shows up as wrong digits or a wrong hands prefab. For answers, I'll double-tap only the first round's B0 by passing a count to Kit.Tap. Kit.Tap probably needs an optional tap-count parameter, so I still need to check it. Later rounds stay single taps so the loop and Won() still check the normal path. If the second tap is processed, the round count will be off and finishedGame or Won() will fail.